Two input guards are missing. Pressing Space after the ball has been bowled fires another throw and plays the bowl sound again. In shooting mode, clicking after the ammo is gone still decrements shootsRemaining and can fire again. Both inputs should do nothing once their resource is spent, so throws and ammo stay consistent.

In bowlingRoutine, the Space key calls doSwipe(3750f) whenever it is pressed. Nothing checks inBowlingMode, so a second throw after the ball is released starts a new swipe. The shooting branch has a similar gap. It checks only GetMouseButtonDown(0) and drawReticle, then decrements shootsRemaining and raycasts. An extra click therefore pushes the count below zero and can still register a hit. The fix is to add inBowlingMode to the Space check and shootsRemaining > 0 to the click check. The comment changes to read: ammo is spent on every click, hit or miss, while any is left. A clamp after the fact would still let the raycast and gunshot happen, so the check has to come first.

For the tests, the bowling test should call Throw() again and assert that "bowlSound" appears only once. The walker test should click the sky six times with five shots, then assert that shootsRemaining is 0 and that exactly five "gunShot" sounds played. After that, the walker should move at triple pace.